When student loads overlap, for example when the filter changes quickly or the user pages twice, an older load can finish after a newer one. It then refills the grid with stale rows, and it can also clear the loading indicator too early. Only the most recent load should fill the grid and end the loading state.

LoadStudentsAsync sets IsLoading, fetches a page, and updates the paging flags such as HasPreviousPage. It then clears Students just before adding the rows. Because the clear happens after the fetch, two overlapping calls no longer duplicate rows. But whichever call finishes last still wins, and that may be the older one, which shows a stale page. Its finally block also sets IsLoading to false even while a newer load is still running. I plan to add a counter field that each call increments on entry, capturing its own value. After the fetch, if the captured value no longer matches, the call returns without touching Students. In finally, IsLoading is reset only by the current call. I prefer this to a lock or serialising the calls because it needs no cancellation plumbing and keeps the existing clear-after-fetch pattern.

One edge case remains. A stale call still updates the paging fields and probably the keyset cursor _lastStudentId, since those are set before my check. I need to check whether that state should also be guarded. A test should start two loads, let the first complete last, and assert that the grid holds the second result and that IsLoading stays true until the second call finishes.